When PrimaryFrame.MVAR reports a negative value, which happens with reactive power flowing the other way, converting it to the unsigned sMVA fails, so those rows cannot be processed. The magnitude should be used instead so processing continues for negative readings.

Inside the per-sample loop, each row reads several RegStatus flags and then converts PrimaryFrame.MVAR straight to an unsigned 32-bit value for sMVA. A negative reactive-power reading is physically possible, since the sign reflects direction. Convert.ToUInt32 throws an OverflowException on a negative input, so a single negative sample most likely breaks processing of that data. What sMVA needs is a size, not a direction, so taking the absolute value before converting is the smallest fix. Clamping negatives to zero would throw away real magnitude, and widening sMVA to a signed type would affect whatever consumes it later.

Edge cases: Convert.ToUInt32 rounds fractional values, and that behaviour stays the same. Values above UInt32.MaxValue or NaN still throw, which is unchanged and probably not a real concern. A test should feed a negative MVAR, such as -5.4, and check that sMVA equals the result for +5.4 and that nothing throws.